Widgets deriving from BaseWidget break as soon as the class is first used. The SizeX, SizeY, CordX and CordY dependency properties are declared as int but registered with a null default, which WPF rejects when the static fields initialize. Every widget should load without error, and these four properties should start at a valid default of zero until a widget sets them.

BaseWidget registers four dependency properties, SizeXProperty, SizeYProperty, CordXProperty and CordYProperty, each with typeof(int) and new PropertyMetadata(null). WPF checks that a default value fits the property type. Null cannot be an int, so registration throws an exception while the static fields initialize. That surfaces as a type initializer failure the first time any subclass is touched. The doc comment above the fields even notes the mismatch, saying the default is null while the type is int. The fix is to pass 0 as the default for all four, and to reword the comment so it describes the correct state.

One alternative is to change the type to int? so that null stays valid. I won't do that, because it would push nullable handling onto every place that reads these values as sizes and coordinates, and zero is a reasonable "not yet set" value here. I still need to check whether any code treats null as a sentinel meaning "not placed", since after this it would see 0. The literal has to be an int, not 0L or 0.0, or the same type check fails. A test should construct a derived widget without an exception and assert that all four properties read 0 by default.